There are two problems in the Pillar window. An auto-save setting of 1 minute leaves the timer interval at zero. Opening a saved project file keeps the undo/redo history from the previous data, so undo can bring back stale rows. After a load, the timer should run and the history should start fresh.

In the constructor, when met.TextToInt(g_setup.dszdbc) is above zero, timer1.Interval is set to (value − 1) × 60000. A value of exactly 1 gives an interval of 0, which a WinForms timer does not accept. I want the interval floored at one minute, using Math.Max(1, value − 1), so 1 and 2 both give 60000. The existing choice of disabling the timer for values of 0 or less stays the same. The Floor form has the same expression and gets the same fix.

In the open-file path, the grid is filled from the deserialized DataTable, and xm_bw and the title are updated. The temp undo list and the undo counter are never touched. I'll clear temp, reset undo to 0, call SaveTemp so the loaded state becomes the base snapshot, and disable tButton_undo and tButton_rework. This follows what Floor already does after a load. Floor also needs temp.Clear() before its SaveTemp. A test should open a file after making edits and check that undo is disabled, and that a setting of 1 gives a 60000 ms interval.